The device-enumeration code is hard to read because of leftover naming. One file refers to the HardDrive namespace through an alias, and loop variables across several classes carry numbered names such as partition2, disk1 and ssdinfo1. These names should say what each value holds, with no change in behaviour.

The partition override builds a HardDrive.Partition for _DiskNumber, loops over its PartitionInformation entries, and copies Partition, Type, Size and Offset into a local PartitionInformation before adding it to _Items. The only reference to HardDrive in that file goes through the Utils alias, and the names are confusing: the local copy is partition2 while partition holds the HardDrive object. I will drop the alias, write HardDrive.Partition in full, and rename the copy to info and the loop variable to item. That matches the volume and disk initializers, which already spell out HardDrive.Volume and HardDrive.Disk. I am not adding a broader using directive, because HardDrive.Partition.PartitionInformation and the local PartitionInformation share a simple name.

The same cleanup applies elsewhere. volume1 and disk1 become item, and ssdinfo1 becomes ssdinfo. The token sequences named v2 become nonEmpty. In the detail-disk loop, volumeNumber actually holds a disk number, so it becomes diskNumber. Renaming a variable cannot change the SELECT DISK text or the copied fields. The build passing is the main check. A test should pin down that _Items keeps the same entries with the same field values.